Several local variables in the exchanges service have names that hide what they hold. The Kraken futures balance result is called `risk`. A single-letter `t` holds the detected quote currency in the Kraken order history and the wallet context label in the Bitfinex wallet code. In the Bitfinex history, `type` holds a whole trade record rather than a type. Anyone reading or debugging these paths has to work out each meaning from context. Please rename these locals so each name says what it holds, with no change in behavior, so the code is easier to review and maintain.

The futures balance block calls `client.FuturesApi.Account.GetBalancesAsync()` and stores the result in `risk`. It returns `risk.Error` when that is non-null and otherwise walks `risk.Data.MultiCollateralMarginAccount.Currencies`. Nothing about it is a risk figure; it is the balances response. The Kraken order loop scans `stableFiatList` for a suffix of the order symbol and stores the upper-cased match in `t`. It then calls `ConvertToUsdValue(client, t, 1)` only when `t` is non-empty. The Bitfinex wallet code casts `wallet.SourceObject` to `BitfinexWallet` and sets `t` to "Margin", "Exchange" or "Funding" according to `info.Type`. It then assigns `t` to `availableExchangeAsset.Context`. The Bitfinex history code stores the first trade matching `orderId` in a variable called `type` and reads `type.OrderType` from it.

The trouble is readability, not logic. The single letter `t` means two different things in two methods. It is also the lambda parameter name in the nearby `userTrades.Data.Where(t => ...)` calls, which makes a reader stop and check scope. `type` sits next to an `OrderType` property and suggests a type value, when it is really a whole trade record.

I am renaming the variables. `risk` becomes `balances`. In the Kraken loop, `t` becomes `quoteCurrency`, because it is the stable or fiat quote suffix. In the wallet code, `t` becomes `walletContext`, since it ends up in `Context`. `type` becomes `firstTrade`, matching the `FirstOrDefault` call that produces it. I considered removing the repeated `Where(...).FirstOrDefault()` calls in the history object initializer by reusing the first-trade variable. That would change evaluation order and how a missing trade surfaces, so it is out of scope for a pure rename. The lambda parameter `t` also stays as it is.

Edge cases stay exactly as they are, because only identifiers change. An unmatched quote suffix still leaves `fromUsd` at 0. A failed cast, or a wallet type outside the three handled ones, still leaves `Context` empty. A null `firstTrade` behaves just as a null `type` did. The existing comments still hold, since they describe behavior rather than variable names. Each rename touches only locals declared and used inside one block, so no other file or public member is affected. Still, each use inside each block has to be updated. I also need to check that the new names do not clash with other locals or members in the same scopes, for example another `balances` further down the Kraken method.

No new tests are strictly needed, but existing coverage should confirm that behavior holds. The Kraken trade mapping should still produce the same USD conversion for symbols ending in a stable or fiat code, and zero otherwise. Bitfinex wallets should still get "Margin", "Exchange" or "Funding" as context. Bitfinex history orders should take their context and order type from the first matching trade. A successful build plus those checks is enough.